When a player buys an event package or a regular package that includes a costume they already own, the ruby compensation for the duplicate costume never arrives. They get only the package's table rubies and bonus, so they quietly lose value on a paid purchase. The ruby total granted, and any total shown to the player, should include both the package's rubies and the duplicate-costume compensation. It should be exactly the table amount when the costume is new, and a previous purchase must never leak into the next one.

Each case in Buy_Complete_01_Event_Package calls Buy_Costume with a costume index and a number: 800 for the event packages and 100 for case 120000 in Buy_Complete_02_Package. That number is probably the ruby value given back when the costume is already owned. Right after that call, the code assigns Get_Ruby from the shop table (shop_get_ruby plus shop_get_ruby_bonus) and passes Get_Ruby to UserDataScript.instance.Update_Add_Gem. Because the assignment is a plain `=`, anything Buy_Costume put into Get_Ruby is overwritten before gems are granted. That is the lost compensation.

The fix I want is for Get_Ruby to act as an accumulator for the whole purchase. At the top of each completion method it is set to zero. Buy_Costume then adds its duplicate compensation, and the table rubies are added with `+=`. Update_Add_Gem still receives Get_Ruby, so one grant covers everything. The reset matters because Get_Ruby is a field, not a local. Without it, once it is accumulated, a value left over from an earlier purchase or another code path would roll into the next grant. In Buy_Complete_02_Package I put the reset before the server-time call so it happens before the switch.

Another option is to have Buy_Costume call Update_Add_Gem itself for owned costumes and leave the `=` alone. I'm not doing that. It splits one purchase into two gem grants, and Get_Ruby, which is probably also what a purchase result popup shows, would understate what the player actually got. Moving the Buy_Costume call below the assignment would not help either, since whatever Buy_Costume does with Get_Ruby would then clobber or be clobbered the other way. Accumulating into one field keeps the grant and the displayed amount in agreement.

This only works if Buy_Costume really adds its compensation to Get_Ruby and does not also credit gems on its own. I still need to check that. If it grants gems directly today, the accumulation would pay the player twice, so Buy_Costume has to change together with these methods. I also need to check every other case in Buy_Complete_02_Package beyond 120000, and any other completion method that calls Buy_Costume. Each one should switch to `+=` under a zero reset, or the same loss comes back there. Cases that don't call Buy_Costume behave the same with `+=` after a reset, so converting them consistently is harmless.

Edge cases to cover:
- A new costume should yield exactly the table rubies plus bonus, unchanged from today.
- A duplicate costume should yield that amount plus the compensation.
- A package with zero table rubies but a duplicate costume should still grant the compensation, which the old assignment would have wiped to zero.
- Anything in the same methods that reads Get_Ruby later, such as a message or log, will now see the combined total. I think that is the correct figure.

Tests should pin these behaviours down:
- An event package bought with its costume not yet owned grants exactly shop_get_ruby plus shop_get_ruby_bonus.
- The same package with the costume already owned grants that plus the compensation value passed to Buy_Costume.
- Two purchases in a row, the first with a duplicate and the second without, show no carry-over into the second grant.
- Package 120000 behaves the same way with its smaller compensation value.
- Gold bone and costume ownership stay as before.